The tree node type enumeration lets one kind of node go by several names: a directory is also Dir, folderNotRoot, Drive and Root, and a file is also driveLocalNotHard. The editor code mixes these names, so a reader cannot tell that two conditions test the same thing, and printing a value may produce any of its names. Each node kind should have exactly one name, the alternate names should go away, and the context menu and App-V isolation toggles should behave exactly as they do now. The file-system tab's name should be brought into line in the same way.

This wrapper builds the right-click menu for the create-MSI tabs and exposes four App-V isolation properties. Every node-type check here uses one of the alternate spellings on TNode.NodeType: regValue and regKey for the registry kinds, folderNotRoot for directories and driveLocalNotHard for files. The tab checks compare against CreateMsiTabs.FileSystem. The enum declares the alternates as plain aliases (folderNotRoot = Directory, driveLocalNotHard = File, regKey = RegKey, regValue = RegValue, and so on), so each comparison is really against one of the four canonical values.

The problem is readability, and probably formatting too. The pair "driveLocalNotHard || folderNotRoot" reads as if it were about drives and non-root folders. It actually means "File || Directory", because the enum's own comment says the context menu calls a file node driveLocalNotHard. On top of that, when several names share one enum value, ToString may return any of them, so logs or state strings built from a node type are not predictable. Once every caller uses the canonical names, the aliases can come out of the enum and each kind will have a single name.

I will write each check with the canonical name that its alias equals. That means RegValue and RegKey for the registry import and the registry App-V items, Directory for the directory App-V items and their properties, and File or Directory wherever driveLocalNotHard or folderNotRoot appeared. Because each alias has the same underlying value as its replacement, every condition selects exactly the same nodes as before. The Create Folder, Import Folder and Import File entries still appear for both file and directory nodes. It is unclear whether file nodes should really get those entries, but that is a separate question, and this rename must not change it. A more descriptive name such as a combined "file or directory" check is tempting, but it would be a refactor layered on a rename, and it would make the equivalence harder to verify.

The tab checks for drive creation and for the exclusion-list submenu move to CreateMsiTabs.File, in line with the other renames. That enum probably changes elsewhere, and I need to confirm the new member keeps the old value so that persisted or bound tab values still map correctly. The same goes for the other enums being renamed alongside this one, State and IncExcl.

Dropping the aliases from TNode.NodeType breaks every remaining use at compile time. The wrapper that tests NodeType.@Dir, the list filtering code and the tree-expander converter all have to move to canonical names. In the converter, "Directory || Root" collapses to "Directory || Directory", which is harmless but redundant and worth tidying. I also need to look for anything that parses node types from strings, such as saved projects or exclusion lists. Text written with an alias name would probably fail Enum.Parse once that name no longer exists.

Tests should pin down that the menu contents are unchanged for each node kind. The registry import item should appear for RegKey and RegValue nodes. The folder and file items should appear for Directory and File nodes under the same focus and check-state combinations. The App-V override and merge items should appear only for Directory and RegKey nodes. The drive item and the exclusion-list submenu should appear only on the file tab and, for the submenu, also the registry tab. For the four isolation properties, the getter should return false for a node of the wrong kind, the setter should leave such a node alone, and setting false should flip the mode to the opposite value.